Uploading a JPEG image through the file upload control is rejected when the browser reports its content type as the standard "image/jpeg". Only the old "image/pjpeg" type is accepted today. Ordinary JPG/JPEG uploads from current browsers should be accepted like BMP and GIF ones.

Today the upload handler in Controls_UCFileUpload reads FileUpload1.PostedFile.ContentType and accepts only "image/bmp", "image/gif" or "image/pjpeg". It also requires the lowercased extension to be bmp, gif, jpg or jpeg. The extension list already allows jpg and jpeg, but the MIME list only has "image/pjpeg", a type that older Internet Explorer sent for progressive JPEGs. Browsers now generally send "image/jpeg", so a normal .jpg upload probably fails the content-type check even though its extension is allowed.

The least invasive fix is to add "image/jpeg" to the accepted content types and keep "image/pjpeg" so older clients still work. I am not dropping the MIME check in favour of the extension alone, because the code checks both on purpose. The extension check stays as it is. The backend test that adds a news item with "news.jpg" should send "image/jpeg" and still expect "保存成功！", which pins down that the standard JPEG type is now accepted.